The track builder has populate methods for the city, boss city, Egypt and island environment sets, but nothing gives it a single table to fill or a way to choose which set is active. Because every set registers the same intro, tunnel-transition and junction piece types, loading more than one set into one table would fail on duplicate keys. I need the builder to start on the city set and be able to switch to any of the four sets. Other code also needs one well-known way to reach the builder.

Each populate method in this partial class (PopulateCityPieceTypes, PopulateBossCityPieceTypes, PopulateEgyptPieceTypes, PopulateIslandPieceTypes) calls PieceTypes.Add keyed by TrackType. The boss city comments still say each key must be unique across all populate methods. That stopped being true once every set registers kTPStraightFlatIntro plus the shared transition and junction keys. Dictionary.Add throws on a duplicate key, so one table can hold only one set at a time. I considered merging all sets into one table and keying by set as well, but every lookup is by piece type alone. Keeping one active set is simpler: a LoadEnvironmentSet(id) method clears PieceTypes, records CurrentEnvironmentSetId, and runs the matching populate method. It switches on 6, 7, 8 and TrackEnvironment.kEnvironmentSetIsland.

Awake sets a static SharedInstance and loads the default set, 6. An unknown id simply leaves the table empty, which I accept for now. The boss city comments need rewording so they explain the clear-before-load rule instead of cross-method uniqueness.

A test should add the component and check that SharedInstance and the default set are correct. It should then load each set and pin down the following:
- the expected piece count for that set;
- that the intro has AllowInRegularRotation off;
- that every definition carries the set's EnvironmentSet and has at least one variation;
- that every pre, post, after-junction and compound target resolves inside the same table.